Several world tests reach past the player-facing path. The kill-mission checks call the mission controller's enemy-kill handler directly instead of killing anything. The quit check builds a stray object carrying the Exit component and messages it, instead of using the Quit button on the world HUD. The mission-cycle test also starts with whatever missions the game happens to deal. I want these tests to drive the game the way a player does: real mob deaths and a real button click. The mission-cycle test should start from known missions, and a soldier kill should be shown to count only toward the soldiers' mission.

Right now J26 starts the world with no setup, so the three missions it gets are whatever the game deals. For each kill mission it calls missions.MissionEndByEnemy with the mission's key KillMob + 1 times, since the loop runs k from 0 through KillMob inclusive. That proves the controller counts calls. It does not prove that a zombie or soldier dying ever reaches the controller. The kill-mission test further down does spawn real mobs at (-300, 0, 300), far from the player, and damages them. It hits a zombie through its DamageRegion and a soldier through ToAI, so that spawn-and-damage code is the part worth reusing.

I'll move that spawn-and-damage loop into a static helper that takes a mob name and a count. It instantiates the prefab found by Host.FindPrefab and steps once so the mob initialises. Then it applies 1000 damage through the right component and steps again so the death is handled. J26 can call it with the mission's key and KillMob + 1, which keeps the kill count the old loop produced. The helper only knows two routes, DamageRegion for "Zombie" and ToAI for everything else. So J26 can no longer accept random missions. I'll seed Virtual.SaveSystem.SI.MissionNaw in the StartWorld setup callback with "FIND AXE", "KILL ZOMBIES" and "GO TO TOWN". That probably pins the kill mission to zombies and keeps the test deterministic. The second Mission constructor argument stays null, as the setup needs nothing more.

The old kill-mission test killed four zombies and three soldiers and expected the first two missions ended and the third open. That shows both kinds of kill count, but it says nothing about a kill counting toward the wrong mission. I'd rather kill three soldiers only and expect { false, true, false }. The soldiers' mission ends, and the zombie mission stays open even though mobs died. This also pins the count: three soldier deaths are enough to end that mission.

For quitting, the test currently creates a new "ExitButton" object, adds Exit to it and sends "DoEdit". That exercises the component but not the HUD wiring. I'll find WorldHUD, take its QuitButton child's Button, and assert that Host.Click returns true, then assert Application.isQuitting. I'm assuming a false return means the click didn't land, for example on an inactive button. The click has to happen while the world scene is still loaded. So it moves ahead of pressing Alpha0, which loads the menu, and the menu check stays last with its one-second limit. The comment changes to match the new order. Using Button needs UnityEngine.UI imported.

Other test files are getting the same treatment. The menu test clicks the all-leaderboards button instead of calling ShowAllLeaderboard. The build test exits through Escape and the OMenu exit button instead of calling GoExit. These edits keep this file consistent with them.

The tests should pin down four things. Seeded missions run the full deal, end, pay and redeal cycle driven by real deaths. Soldier deaths end only the soldiers' mission. The HUD Quit button is wired to quitting. Debug key 0 still returns to the menu. Errors() should stay empty wherever it is checked now.